The purchase reward path handles more than the shop needs. It grants "timed boosters" for item ids of 100 and up, and it reaches into the level-map screen to refresh it after purchases and video rewards. Rewards should cover only the documented item ids, with no dependence on the level scene. That keeps payment handling simple and independent of which screen is open.

Right now, after a successful purchase, `PayManager` closes `BuyDaojuLbUI2` and then calls `LevelSceneUI.action.RefreshUI()`. The video-reward path does the same right after closing `GoogleVideoPanel`. `buyForIDSendRewardNoShow` also has an `id >= 100` branch that calls `AddSkillTime(SkillOfId(id - 100), count)`. I am dropping that branch and both refresh calls, and cutting the comment back to the ids that are really sold: 1–5, 6/7, 9–11 and 13. The same refresh hook is going away from `BeiBaoPanel`. The daily challenges are losing their gold claim, which also refreshed the level UI. The social tests now open panels through `Boot.Open` rather than through `LevelSceneUI`. So nothing should keep coupling payments to that screen.

An id of 100 or more will now fall into the final `else` branch. I still need to check that no product or reward table sends such ids, because otherwise they would be treated as ordinary items. `SkillOfId` has to stay, because `SkillPlayBtn` now maps ids 9–11 through it. Tests should check that ids 6/7, 13 and the plain items still grant correctly. They should also check that purchase callbacks run cleanly when the level scene isn't loaded.